In the remote content storage client, the methods that create a folder and write content store the deserialized metadata in a temporary variable only to return it on the next line. This adds noise. Tidy these methods so they read more directly, with no change in behaviour.

Both methods send a PUT through m_Http, to the "folders" or "content" endpoint built by MakeUrl. They call EnsureSuccessStatusCode, then read the body as RemoteContentMetadataResponse into a local named metadata and return it. The local does nothing: it is never inspected, logged or changed before the return. I will return the awaited ReadAsAsync result directly. The await stays, so an exception thrown while reading or deserializing still surfaces from the async method the same way. The call still uses no cancellation token, exactly as before. This is a pure refactor, so the status check and the HTTP calls stay as they are.

I considered a wider cleanup, such as a shared helper for the PUT-then-read pattern. That would reach beyond this small tidy-up, so I am leaving it. Existing tests for folder creation and content writing should pass unchanged. It is enough to confirm that they still get the deserialized metadata back.